The installer hard-codes the main application executable name ("di_fbr_mobile.exe") in two places: once where the launch-after-install step finds the exe, and once where the installation copies the main exe into the target directory. If the executable name changes, or is already defined in a shared location, these spots can drift apart. One copy could end up writing a file under one name while the launch step looks for another, and launch would then silently do nothing. Both places should take the name from one shared source. Along the way, some small redundant temporaries in the ready-summary text and the install-path normalization should be tidied up without changing behaviour.

Right now the finish step builds exePath by combining targetInstallDir with the literal "di_fbr_mobile.exe", checks File.Exists, and only then tries to start it. The install routine builds mainExeDest from the same literal next to uninstExeDest ("uninstall.exe"). Because the string is repeated, renaming the app means editing both spots by hand. If only one gets updated, the File.Exists guard turns the mismatch into a quiet no-launch instead of an error.

I want both sites to read Program.AppExeName. The Program class is the natural home for app-wide identity, and a static member there is reachable without threading a parameter through the wizard. I still need to confirm that Program.AppExeName exists and holds "di_fbr_mobile.exe", and that it is a const or static readonly string. If it is missing, this file won't compile. I'm leaving "uninstall.exe" as a literal because it is the installer's own artifact, not the app's identity. Other places in the project that refer to the exe by name still need a look: shortcut targets, the startup registry entry, and the uninstaller's process checks. They should probably use the same constant, and any that still carry the literal would reintroduce the drift.

Two cleanups ride along. UpdateReadySummary builds a local info string and then assigns it to txtSummary.Text. I'll assign the concatenation directly and keep the text byte-for-byte identical, including the \r\n sequences. In the path validation, expandedPath is a throwaway. Assigning Path.GetFullPath(targetInstallDir) straight back keeps the same semantics. If GetFullPath throws, targetInstallDir is still untouched, because the assignment never happens, and the existing catch handles it as before.

For tests, the key property is consistency. The file copied into the install directory must have exactly the name the launch step probes for, and both must equal Program.AppExeName. A test that runs the copy into a temp directory and asserts that Path.Combine(dir, Program.AppExeName) exists would pin this down. The summary text should be compared against the previous exact string so the refactor provably changes nothing. Path normalization should still turn a relative input into an absolute path, and it should still send invalid characters to the catch branch.